The JSON wrapper model classes, such as TimeZoneJsonWrapper and its siblings for transport zones, token pairs, trusted certificates and paged results, refer to framework types through plain `System.` names. Those names resolve relative to the enclosing namespace. If a project, or any namespace reachable from the model's namespace, has something called `System`, the references can bind to the wrong symbol or fail to compile. The wrappers should always bind to the real framework types wherever they live.

Every wrapper property here, including DisplayName, Dstsavings, Id and RawOffset on the time zone wrapper, hides a base member with `new`. Both accessors throw a NotSupportedException written as `System.NotSupportedException`. The Validate override returns `System.Collections.Generic.IEnumerable<...IValidationResult>` and yields nothing. C# looks up a leading `System` identifier through the enclosing namespaces first. If some nested or sibling namespace named `System` sits on that path, these references resolve there. Then the throw statements and the return type either break the build or quietly point at the wrong type. The wrappers should not depend on that accident of naming.

I will prefix each such reference with `global::` so it always anchors at the root namespace. I prefer this to a `using System;` plus short names. A using directive does not remove the ambiguity if a closer `System` namespace exists, and it changes the file's imports. The `global::` form is also the usual style for this kind of code. The same sweep has to cover every sibling wrapper: TransportZone, TokenPair, TrustedCertificate, and the paged wrappers whose `List<Role>` and `List<string>` Elements properties also carry a `System.` prefix. Names under the project's own namespaces, like EvteTo.Binding.OpenApi, I leave alone. The exception messages stay byte-for-byte the same, and runtime behaviour does not change.

A compile-level test is the meaningful check. I would add a dummy namespace containing `System` near the model namespace and confirm the wrappers still build. Existing tests that expect NotSupportedException from the property accessors, and an empty result from Validate, should keep passing.